Two comments in the QR code generator source still begin with a "★" star marker, on the ErrorLevel property and inside NormalizeForJahis. The markers are leftover emphasis that no longer says anything useful. Remove them so the comments read as ordinary explanations, with no change to behaviour.

Two comments carry a leading "★". One sits on the ErrorLevel property, which defaults to 0 and whose comment reads "今回は 0 固定（Lのみ）". The other is the "統合（Unicode → JIS寄り）" note in NormalizeForJahis, just before the loop that replaces each ItaiToStandard key with its value. The star, along with the "今回は" ("this time") wording on ErrorLevel, looks like a marker tied to one piece of work. It draws attention without adding meaning. I drop the star from both comments and also drop "今回は" from the ErrorLevel one, leaving "0 固定（Lのみ）", which still records that the level is fixed at L.

This touches comments only. The ErrorLevel default of 0, Version at 11, ModuleSize at 3 and the replacement loop all stay exactly as they are, so nothing else needs updating. It is probably worth a quick search for other "★" markers in the project to keep the style consistent. No behavioural test is needed; a build that still compiles is enough.